Clicking the same body twice with the Portal power is broken. The game tries to put the body in orbit around itself, which Unity rejects with a "child of itself" error, and it can leave a stray orbit pivot behind. A second click on an unparented target can also throw. A double click should do nothing, and later portal clicks should still work normally.

Once hitObj1 is chosen and hitObj2 is still null, the attach branch checks that hitObj1 is unparented and that `hitObj1 != hitObj2`. Because hitObj2 is always null at that point, the second test is always true and never catches a self-click. The result is that an orbit pivot is made at the body's own position and the body is reparented under it. I will compare hitObj1 against `raycastHit.transform.gameObject`, which is the object actually hit. Then a click on the selected body falls through to the next branch.

That next branch reads `raycastHit.transform.parent.parent` without first checking `parent`. An unparented hit, such as the same body clicked again, would throw a NullReferenceException there. I will check `parent` first. Tests should click moon twice and then assert that it stays unparented, that no RotateAroundAxis remains, and that no exception is logged. After that, a centre, moon, centre sequence should still end with the moon orbiting centre. I still need to check how the selection gets cleared after a self-click.